When the snapshot configuration gains parameter slots, the parameter-selection flags saved with the smaller configuration are probably not restored, so the user's earlier choices are lost. Loading should carry the saved flags into the first slots and leave any new slots off.

SnapshotConfigHandler keeps one IsParamsSelectionsEnable flag per slot, and SaveIsParamSelectionEnable and LoadIsParamSelectionEnable persist them under a key for each axis. The existing test checks that a different axis reads back all false. I suspect the loader expects the saved list to match the current slot count exactly. If it does not, it probably drops the whole saved list or fails on the length. Growing the slot count is an ordinary upgrade, so losing the user's selections for that reason is wrong.

In LoadIsParamSelectionEnable I will copy as many saved values as both sizes allow, by index, and leave the other slots false. If there are more saved flags than slots, the extra ones should be dropped rather than cause an error. The per-axis separation must stay as it is. The test saves with two slots and sets only the second one. It then loads into three slots on the same axis and expects false, true, false. That pins both the order of the values and the default for the new slot. Giving the key a Guid keeps it apart from other tests' persisted settings.